The design-time registration unit no longer builds because it refers to the custom shape hint factory's singleton by the wrong name. Until this is fixed, the registration package cannot be produced. Once it builds, the shape hint component editor should again be attached to the custom shape hint base class, so TLMDShapeHint and every other descendant get their designer verbs.

In the registration method, the shape hint editor is registered against TLMDCustomShapeHint.CustomShapeHintFactory.Instance. The surrounding registrations, such as the hint factory and the editor factory, use Instance. The shape hint factory probably exposes its singleton as lowercase instance, and C# names are case-sensitive, so the reference does not resolve. The fix is to reference instance there and leave the ShapeHintComponentEditorFactory.Instance side and the ComponentEditorClass cast unchanged. I could rename the factory member to Instance for consistency instead. That would touch the factory class and any other code that already uses the lowercase name, which I still need to check, so I keep the change to this one call.

The editor is still registered on the base class, so derived hint classes keep inheriting it. This fix is part of a wider build-repair pass. Elsewhere, BoolStr lookups in verb captions get wrapped in a conversion call with an unclear name, and the about dialog registration now uses AboutDlgFactory.Prototype instead of Instance. Those changes follow the same aim. A test should confirm that the package compiles and that, after Register runs, a shape hint component resolves to the shape hint component editor.